Downloads fail when the server sends Content-Disposition with an unquoted file name (for example `filename=plain.txt`); such a file should be saved under that name. Separately, a download that fails after the response arrives, such as on a bad CRC32 header, leaves its connection open, so later downloads to the same host stall.

In DownloadData the file name comes from splitting Content-Disposition on a pattern that needs quotes around the name. With an unquoted name the split returns one element, so indexing [1] throws. The outer catch wraps that as a NetworkException and the download fails. I'll make the quotes optional and stop the captured name at a quote or a semicolon, so both forms work and trailing parameters are not pulled in. This only covers the `filename=` form; I am not adding support for other forms of the header.

The second problem is that `response` is declared inside the try, so the catch cannot close it. When a later step throws (probably the CRC32 parse, given the "Input string was not in a correct format" error), the response stays open and holds one of the host's limited connections. I'll declare it before the try and call response?.Close() in the catch. I won't use a using block, because on success the caller owns the returned stream and disposes it. The test helper OneReplyServer needs to accept arbitrary name/value headers. The tests should check that an unquoted name is saved as plain.txt, and that several downloads in a row with a bad CRC32 and a large body each fail quickly instead of waiting for a connection.